On the Packing screen, when no list property is set up for the good code, pressing Save does nothing: no item is saved and no message explains why. In that case the item should save with no good code, the same as any other valid save. The operator should only be stopped when the good code is actually invalid.

GoodCodeValidation uses -1 to mean "validation failed". After showing "کد کالا نامعتبر" it returns -1, and when the resolved ID is -2 it also returns -1. Both save paths check for -1 and abort with "-1". But the last step of the method returns the resolved GoodCodeID as is. That value is probably -1 when no good code applies, for example when the good code has no list property. So a legitimate "no good code" result looks exactly like a failure, and the save quietly stops without any message.

I'll move the failure sentinel to -2 and leave -1 free to pass through as "no good code". The -2 value is already what the inner lookup uses for its own failure. Both callers in this file need to compare against -2, and they should keep returning "-1" to their own callers so nothing downstream changes. Any other caller of GoodCodeValidation still needs a look. I'm keeping the sentinel rather than adding a separate flag, because that would mean more churn for the same result.

The test should open Packing with a shift and shift supervisor chosen but no list property, press Save, and check that the status label ends with "Was Printed". Because that screen caches property and type lists, the test has to clear them before the later list-property part runs.